The multiple substitution subtable in the glyph substitution code is hard to read and review. Its fields, constructor and helpers use opaque names for the font, the reader, the coverage table and the replacement sequence, and calls like "read an unsigned 16-bit value" or "find a glyph's coverage index" hide behind meaningless member names. I want the class, and the GSUB code it shares types with, to use descriptive names that say what each type and call does. This must be a pure readability change: parsing, substitution and the compact write/read round trip must behave exactly as they do now.

Today `MultipleSubstitutionSubtable` reads its header in `ReadData`. It reads the format field and ignores it, then reads the coverage offset, a count, and that many sequence offsets. Sequences load lazily through `ReplacementSequences`. `ReadSequence` saves the reader position, seeks to `StartOffset + offset`, reads a sequence built without the font, and restores the position. During substitution, each glyph's coverage index selects its sequence, and a negative index means the glyph is not covered. `WriteData` emits the coverage, then the sequence count, then each sequence inline. `ReadCompactForm` reads back in that same order. All of this is correct. The trouble is that none of it is legible. It is spelled `c_XBA`, `c_JJA`, `c_W1`, `c_A2`, `c_C5`, `c_V3`, `c_ECA` and `c_DCA`, and a reader has to trace every one to learn that it is a coverage table, a sequence, the font base, the file reader, an unsigned-short read, a 16-bit write, a coverage lookup and a compact coverage reader.

I'll rename at the declarations rather than add comments or per-file `using` aliases. Aliases would only make this one file readable, and every other subtable would still say `c_XBA`. Comments drift. These types are shared by the ligature subtable, the language system table and the coverage tables, so renaming the types and members where they are defined gives every caller the same vocabulary at once. The names I'm settling on are `SubstitutionCoverage`, `SubstitutionSequence`, `FontFileBase`, `FontFileReader`, `ReadUnsignedShort`, `WriteUInt16Value`, `CoverageIndexOf` and `ReadCompactCoverageTable`. The writer type `c_N3` is a wider change, so I'm leaving it for a separate pass to keep this one reviewable.

There is no behavioral edge case to design for, but there are ways a rename can go wrong. `CoverageIndexOf` is also the name I'm giving the lookup on the range record in `RangeCoverageTable`. I need to confirm the two stay separate members on separate types, with no overload that could bind to the wrong one. The existing comments about the skipped format field and the capacity hint on `ShapedGlyphList` still describe the code accurately and stay as they are. The note that `ReadSequence` builds the sequence without the font and never sets its start is also still true, because I am not touching that logic.

The ripple is wide. `LigatureSubstitutionSubtable` uses the same coverage, font, reader and write calls. `LanguageSystemTable` uses the font base, feature and lookup pair types, and `RangeCoverageTable` uses the range record and the reader. Other subtables and readers probably reference the same symbols and will need the same edits. The compiler is my checklist here: once the declarations are renamed, every remaining use of an old name is a build error, so nothing gets half-renamed quietly.

The danger is not logic but a reference that ends up pointing at a differently named member. An example is a read of the wrong width slipping in while I replace `c_C5` calls by hand. I'll change names only, never argument order or casts, such as the `(ushort)` on `ReplacementSequences.Length`.

Tests should pin down behavior. Parsing a font with a multiple substitution lookup should produce the same replacement glyphs for covered input and pass uncovered glyphs through unchanged. A `WriteData` followed by `ReadCompactForm` should reproduce the same coverage and sequence count. Running the same checks on ligature substitution guards the shared renames as well. A clean build with no old names left is the remaining check.